The person-to-person "session offered" callback labels its string argument a session ID, but the native layer actually passes the caller's identity there. Anyone reading the code or implementing the listener will misinterpret it. The parameter name and comment should say what the value really is.

Today PersonToPersonCallback_OnSessionOffered takes a string named sessionId along with a uint instId, and it forwards both to PersonToPersonCallbackListener.OnSessionOffered. The comment calls that string the session ID and says any mapping to instId has to be recorded here. The string is really the caller, so a listener that keys sessions by it would be keying on the wrong thing. The forwarding itself is correct. The name and the comment are what mislead. I'm renaming the parameter to caller and rewording the comment. The comment's point still holds: this is the only callback that carries the string, and later ones carry only instId, so recording the caller-to-instId association belongs here.

Renaming the parameter changes no behaviour in this file. The delegate declaration in NativeInterface.OnSessionOffered and the listener interface's parameter name probably need the same rename so they stay consistent, and any listener implementations that treat the value as a session ID need a look. A test should check that the listener receives the caller string and the instId exactly as delivered.